The console harness can only load the splash and menu scenes, so the dish-washing game (level 3) cannot be played or tested from the command line at all. I want `Application.LoadLevel(3)` to build a working dish-washing scene: play button, timer, score, dish with dirt and a face, and a game-over screen. I also need a command, `scrub N`, that drags across the dirt for N seconds, because tapping alone cannot clean a dish. While covering this scene, the clean dish should leave from where it came in, and the game-over panels should arrive half a second apart, as their comment says.

Right now `Register` fills only scenes 0 and 1 and the DressUpScreen prefab. `Command` understands "wait N", "look" and otherwise taps a button by name. `Main` loads the requested level and goes straight to reading lines from the console. Asking for level 3 finds nothing registered, so none of the dish-washing components (`DishWashingController`, `DishWashingItem`, `Dirt`, `Face`, `Score`, `Timer`, `GameOverScreen`) can be exercised.

The scene has to be wired by hand with the names and references those components expect. A Dish object gets an Image, a `DishWashingItem`, and two `TweenPosition`s for in and out, with the out tween's `onFinished` calling `OnAnimateOutScreen`. It also gets five plate sprites and three cup sprites. A Dirt child holds the `Dirt` component with its plate and cup dirt sprites, a Particles child, and a Face child carrying the four face sprites. Score gets a BestScore child label. Timer gets two labels, named Seconds and Hundredths because that is what they show. The fields are `minuteLabel` and `secondsLabel`, and that naming is unclear, so I follow what they display rather than their field names. The PlayButton starts the timer, calls `OnClickPlay` and hides itself. Its lambda captures the local `play` before assignment, which is fine because it only runs on tap. Game over needs three panels tweening up from -2000 to 300, 50 and -200, plus PlayAgain and Painting buttons, with Painting starting inactive. Two small helpers, one for numbered sprite arrays and one for text labels, keep this readable.

Scrubbing is a drag, not a tap. `Dirt` expects `BeginDrag`, `OnDrag` while the finger moves, then `EndDrag`. The fade and the face changes depend on time passing, so I call `OnDrag` once per frame and run `Engine.Frame()` between calls. The number of frames is seconds divided by `Time.deltaTime`, rounded. Simulating a full pointer-event pipeline would be overkill for one component. The command prints the face sprite name right after BeginDrag and right after release. That lets a test see the weeping-to-happy transition and the laughing face at the end in the printed log, interleaved with the sound lines. `face.sprite` may be null, so I use `?.`.

I also want one `Engine.Frame()` right after `LoadLevel` in `Main`. Probably the loaded scene's first Start and Update should run before the first command, so that state is set up when the first tap or look happens. This could shift printed output for the splash and menu scenes, so I still need to check their existing expectations.

Two behaviour fixes ride along. In `DishWashingItem`, the exit tween's `from` takes `tweenPositionIn.to` but then multiplies y by the screen ratio again. The clean dish therefore jumps instead of leaving from where it arrived, so I drop that second scaling and fix the comment. In `GameOverScreen`, `delayMore` is 0.25, but the comment says panels arrive 0.5 seconds apart. I change it to 0.5 so the timing matches the comment.

Tests should cover several things. Play hides the button and shows score 0, a Plate or Cup dish with matching dirt, and a weeping face. A partial scrub leaves the dirt part-faded with a smiling face. A full scrub plays Clean and Applause, scores one and shows the best, which is not yet saved. A very long scrub completes only once per dish init. The exit's `from.y` equals the entry's `to.y`, and the timer stands still while the dish leaves. Time-up shows 00 00 and the score label. On game over, the panels arrive in order, PaintingButton appears, and PlayAgain blinks.